The rotator server has three problems. With the remote-IP setting turned on, it still only answers on a loopback address, so other machines cannot reach it. A setup-dialog request that fails, for example for an instance that does not exist, gets no proper error answer and can take the whole server down. A second copy started while one is already running tries to give back the single-instance lock it never held. Remote clients should reach the server, a failing setup dialog should be answered like any other failing request, and extra copies should exit cleanly.

The single-instance mutex is built with initiallyOwned set to true and then taken again with WaitOne. When the mutex already exists, a second copy does not own it, so WaitOne returns false. The finally block still calls ReleaseMutex unconditionally, which throws and ends up in the catch. The first copy, meanwhile, acquires it twice and releases it once. I will create the mutex unowned, keep WaitOne's result in a static flag, and release only when that flag is set. That is clearer than keeping the flag set in the constructor, and it gives a single acquire and a single release.

When UseLocalHost is false, the start options add a 127.0.0.1 prefix next to localhost. That is still loopback, so the server is never reachable from other machines. I will replace it with the wildcard host "+" on the same port and path. Binding "+" may need a URL reservation or elevated rights on some machines; that probably needs a look in the install or config code.

GetSetupDialog is an async void action. An exception in it cannot reach the pipeline to become an error response, and on a thread-pool thread it can end the process. Making it return Task lets the usual error handling answer it. I should also check the other actions for the same pattern.

Tests should reach the server through a non-loopback IPv4 address and through localhost when remote IP is on. They should also check that a setup-dialog request for a missing instance comes back with a "Key not found" error, and that the server keeps serving afterwards.